The data access class that loads query variable value revisions is named as if it dealt with query statuses, which misleads anyone searching for it. The SqlContext method that prepares commands is misspelled `IntializeCommand`, and every DAO repeats the typo. The revision's string-to-value setter also has an unclear name. Names should match what the code does so the data layer is easier to read and search.

This static DAO opens a SqlContext from the optional context argument, prepares the command with `IntializeCommand`, runs a reader and maps each row into a revision: status date, user id, username, then the variable type id and the raw `VariableValue` string, which go to `SetVariableValue(variableType, value)`. The class is called `QueryStatusDAO`, but what it returns is a history of variable values, so I am renaming it to `QueryVariableValueRevisionDAO`. I am also switching to the correctly spelled `InitializeCommand`. I would rather rename the method everywhere than keep the misspelled one as an alias, because an alias would leave the typo in place for good. That means the Security, Users and Projects DAOs, and probably others, need the same update.

The revision now exposes `SetValueFromString(value, variableType)`, with the arguments in the opposite order. A string and a `VariableType` cannot stand in for each other, so the compiler will catch any caller I miss. The type still has to be read before the value, and I am updating the comment to name the new setter. The `ValueKeepers` using no longer seems needed here. A test should load revisions of several variable types and check that each value is parsed according to its type. Anything that referred to the old class name also needs a look.